The Filters dialog names the grid type through a partial `Forms.GridEX` path. That path probably no longer reliably means the Janus grid, so the build can break or the check can match the wrong type. The dialog must still open on the grid's DefaultSearchField when one is set, and otherwise on the first column.

When binding leaves no column selected, the code checks whether `mTable.GridEX` is a `Forms.GridEX`. If it is, it casts to that type to read `DefaultSearchField` and preselect that column in `cboColumn`. `Forms.GridEX` is a partial name whose meaning depends on which namespaces are in scope. It probably resolves ambiguously now, perhaps against `Lanterex.Forms`. The same kind of ambiguity shows up elsewhere, where `Controls.MultiColumnDataBoundCombo`, `Documenti.Tipo` and a bare `Preferenze()` are each being qualified more fully. I'd rather spell out `Janus.Windows.GridEX.GridEX` in both the `TypeOf` check and the `CType` than reshuffle project imports, because the full name doesn't depend on what else gets imported.

The Find dialog has the same test and cast and needs the same fix. The branch logic stays as it is: an empty or missing `DefaultSearchField` still falls through to the else path. A test should open Filters on a grid that has `DefaultSearchField` set and check that the column is preselected. It should also check that a grid without one starts on the first column.